Several local variables in the DXF approval drawing code have names that do not match what they hold. A variable called `parapetHeight` holds the wall's `RoofLeft` value and is used as an X coordinate. The plan-view offsets called `leftInset` and `rightInset` are just the front wall's `Left` and `Right` values. The closed polylines drawn for framed openings, visible columns and door and window frames are all named `obsticle`, which is misspelled and is not what they are. Please rename these to honest names without changing any drawing output.

The code I'm touching draws elevations and a plan view. In the elevation, the left parapet dimension reads `wall.RoofLeft` into a local named `parapetHeight`. That local becomes the X component of `dimI2`, while `wall.EaveHeight` supplies the Y component. So the name claims a height for a value that sits on the horizontal axis and comes from a roof property. In the plan view, `leftInset` and `rightInset` are read directly from `building.FrontWall.Left` and `building.FrontWall.Right`. They are added to `-halfLength` to place the left and right walls and to build the `inner` polygon. The word "inset" suggests a derived margin, but the locals are only the front wall's own values.

The `obsticle` name appears in several places. One is the framed-opening rectangle built from `p1 ± o` and `p2 ± o`. The others are the polylines made from `TransformToAcad` of the visible column, door-frame and window-frame polygons that come back from `Polygon2D.GetIntersection`. Every one of them is a closed outline of something, not an obstacle. The spelling is also wrong, so searching for "obstacle" misses them. This matters because the geometry in these methods is already hard to follow, and misleading names make every later change riskier.

I want names that say where each value comes from rather than what someone guessed it meant. I'll use `roofLeft` for `wall.RoofLeft`, `wallLeft` and `wallRight` for the front wall's `Left` and `Right`, and `outline` for the polylines. I considered just fixing the spelling to `obstacle`, but that keeps the wrong meaning. I also considered dropping the locals and reading the properties inline. However, `wallLeft` and `wallRight` are each used several times across the wall transforms and the polygon corners, so keeping them as locals keeps those expressions short. I'm deliberately not changing any arithmetic, transform or polygon corner. This is meant to be behaviour-neutral, and questions about the geometry itself belong in a separate change.

The main edge case is C#'s rule against a local shadowing another local or parameter in an enclosing scope. Before settling on `outline`, I need to check each enclosing method and loop for an existing `outline`. That includes the framed-opening loop and the two visible-column blocks, one of which sits inside a further nested scope. The same check applies to `wallLeft`, `wallRight` and `roofLeft` in their methods. If any of them collide, the compiler will tell me, but I'd rather pick clean names up front.

Nothing outside these methods should need to change, because every renamed identifier is a local. The properties `RoofLeft`, `Left`, `Right` and `EaveHeight` keep their names. The comments next to the plan transforms and the `Outset` note don't mention the old local names, so they can stay as they are. I'll still search the file for any leftover `obsticle` or `Inset` reference after the rename.

For verification, the useful check is that the generated DXF is identical before and after. I'd generate approval drawings for a few representative buildings, including one with a parapet wall and one with framed openings, windows and doors. Then I'd compare the entities: the dimension extension points, the wall transforms, the `inner` polygon, and the count, closure, colour and dotted line type of the outlines. If an existing output snapshot test covers this, it should pass unchanged. If none exists, a snapshot of one such building would pin down that the rename affects naming only.